When an admin adds a row through the insert path (for example a new group, or a user added to a group), only the key field and its value reach the server. The other columns of the row are dropped. Inserts should send the full row so that the records created on the server are complete.

Right now both branches build the intfAdmInsert element with only the table, the key field name and the key value as attributes. The element body is always empty. In the DevMode branch that value is Intf.newID.Trim(); otherwise it is kv from GetParameters. Whatever else the caller filled in, such as group_name or usrcode, never gets into the command. I already have insert_fields built in this method, so the fix is to put it inside the element in both branches. I will keep the attributes unchanged so the server can still identify the key the same way.

Both branches have to change together, or dev mode and normal mode would behave differently. I still need to check that insert_fields is empty rather than null when a row has only the key, and how its values are escaped, because they now go straight into the XML. A test should check that the non-key columns appear between the tags in both modes.